This part of the MainForm partial class has a numeric annotation comment above the class and above almost every method, from SessionMonitor through InitializeOptions. Each one lists a Token, RID, RVA and File Offset. The values mean nothing to anyone reading or maintaining the code, they clutter every method header, and they become wrong as soon as the code is edited. I want these annotations gone from this file so the handlers and helpers read cleanly. The code's behaviour must not change, and every other comment must stay.

Right now the file declares the partial MainForm class in the DorvoLor.Lib namespace and defines a long run of private and internal members. These include SessionMonitor, ScheduledAlertsMonitor, MainFormResizeEnd, ResizeIndicators, the many ToolStripMenuItem CheckStateChanged handlers, the toolbar click handlers, PropertyChangedHandler, CreateStream, InitializeVolumeProfile and InitializeOptions. The class and each of these members carry a single-line comment of the same form: a Token value, an RID, an RVA and a File Offset, all in hex except the RID. None of these comments explains what a method does or why. They are just identifiers and addresses.

These annotations are a problem because they describe nothing a developer can act on. They also cannot be kept accurate. Any edit to a method body, or any reordering of members, makes the numbers meaningless. Even so, they look authoritative enough that someone might hesitate to change the code around them. They double the visual weight of every method header and make the file harder to scan. I'm not aware of anything in the project that reads or depends on these values, but I'll do a quick search before deleting them.

I'm choosing plain deletion. I could rewrite each annotation as an XML doc comment or a descriptive summary, but that is a separate, larger task. It would mean understanding each handler properly, and mixing it into a cleanup would make the cleanup harder to review. Leaving the annotations and adding real documentation beside them would keep the noise. A cleanup that only deletes comments is easy to verify by eye, and documentation can follow later where it is actually useful.

The edge cases are about touching only what I intend. I remove exactly the annotation lines, meaning the one above the class declaration and the ones directly above each method signature. Method bodies, try blocks, the using directives, the namespace and the blank lines between members all stay as they are. If there are other comments in the file that explain logic, such as inside PropertyChangedHandler or ScheduledAlertsMonitor, they stay. The member list here isn't fully contiguous, so I'll check each member in the file for the same annotation rather than assuming I've covered them all.

As for what else has to change, nothing in this file depends on the comments, so no code edits follow. MainForm is declared partial, so its other parts probably carry the same kind of annotations. Those files still need a look. I would rather handle them in a consistent follow-up than leave the class half-cleaned for long, but this change is scoped to this file on its own.

For verification, the compiled output must be unaffected: no signatures, accessibility modifiers or bodies change. A build should succeed with no new warnings. A search of this file for "Token:" and "File Offset" should return nothing afterwards. If there is any UI smoke test or manual check, it should cover things like the mute, center and register buttons and the alert toggles. Behaviour should be identical, so any difference would mean I accidentally touched code rather than a comment.